The message-handling class is hard to read because its names say nothing about what they hold. The queue-draining loops use `mess` as an index counter, which is easily confused with the `Mess` field and the `mess` parameters elsewhere in the class. `Get` takes `mess` and `x` for an item number and a quantity, and builds the name in a variable called `Me`. `GameOver` takes a bare `a`. I want the names to say what they mean, so that later work on messaging doesn't start from misreadings. Every message should still appear exactly as it does today.

The class keeps reusing the word "mess". There is the `Mess` field and the `mess` parameters that carry message text. Inside the update path, two `for` loops also use `mess` as a plain integer index into `GameNetWork.Mess` and `GameLocalNet.LocalMess`. Reading `GameNetWork.Mess[mess+1]` makes it look like a message is indexing a list of messages. Calling the counter `index` fixes that. Each loop keeps its bounds, the `+1` offset, the `RemoveRange(1,1)` call and the lock it runs under. I'm deliberately leaving the interplay between advancing the index and removing index 1 alone, because this work is about naming and not about queue semantics. That loop is worth its own look later.

In `Get`, the first argument is an item number turned into a localisation key, and the second is how many were obtained. The code already treats them that way: the number becomes "MB000", "MB00" or "MB0" plus its digits, and the quantity goes after an asterisk. So `item` and `count` describe them honestly, and `itemName` says what `Me` actually holds. The existing comment already explains the key format: 7 gives "MB0007", 42 gives "MB0042", and 1000 or more gives an empty name. Those thresholds, `<10`, `<100` and `<1000`, stay exactly as they are. The `switch` over 1 to 5 also stays. The `if` chain overwrites its result anyway, so it's redundant, but removing it is a separate cleanup.

While touching that final line I'll simplify `MessageUpdate(("Get " + Me + "*"+x ).ToString())`. Concatenating with a string already yields a string, so the extra parentheses and `.ToString()` do nothing. `"Get " + itemName + "*" + count` produces the same text, because C# string concatenation formats the int just as the old call did. I'm keeping the Chinese trailing comment about `LanguagesTest` not being usable as a switch constant, since it still applies.

`GameOver(int a)` becomes `GameOver(int result)`. That matches the summary comment, which says 0 reports a win and 1 reports a death. The switch cases, the `YouWin` and `YouDead` lookups and the `CanvasGameObject` / `MessageBoxCopy` call stay untouched.

All of these are parameter and local names. C# callers pass arguments by position, so call sites shouldn't care. The one thing to check is whether any caller uses named arguments such as `Get(mess: ...)` or `GameOver(a: ...)`. That would fail to compile, so a project-wide search for those names is still needed. Reflection-based calls from Unity messaging would bind by method name, not parameter name, so they shouldn't be affected, but I'll confirm that too. A test should pin down the output of `Get`: item 7 with count 3 should yield "Get " plus the MB0007 text plus "*3", item 42 should use the MB0042 key, and item 1000 should yield "Get *" followed by the count. It should also check that `GameOver(0)` and `GameOver(1)` still push the win and death messages, and that draining both queues consumes entries in the same order as before.